A headshot on an animal that is already dying counts as another kill, so Killed and the "Beasts Killed" label can overshoot. A dying animal also seems to keep its attack going, so a late kill can lose to the pet's death. Each animal should count once and stop threatening the pet once it starts dying. The level tests should pin this down.

Today HeadShot.Kill runs in full on every call. It plays the death, sets Dead, disables the NavMeshAgent and increments Killed, so a second head hit counts again. BodyHit guards itself by disabling its collider, which is why the third body shot already prints "Missed". The head path has no such guard. I'm making Kill return early when Animal_Attack.Dead is already set. I'm also setting PetCheck on both death paths, which I expect is what stops the attack from reaching the pet. How Animal_Attack reads PetCheck still needs a look.

In the tests, I first wait 3 s into the attack before shooting. That way the pet's death would arrive before the kill counts if a dying animal still attacked. In the body-shot test, I add a head Kill after the "Missed" shot. The existing checks should then still see Killed at 0 after 3.4 s and the kill counted only after the later wait. In the headshot test, a second Kill must leave the label at "Beasts Killed : 1". Separately, resetting Human_Behaviour.Alert moves from the Play harness into Start, so every level starts clean. The BodyHit comment also needs correcting.